When the game runs headless, the console trace reports settings, character lives and state machines, but nothing from a boss fight. It does not say where a boss stands or how high its sprite is when its combat state changes, it does not say which in-game dialog lines appear, and it does not say when cut-scene timelines start or finish. That makes boss scenes like the Iron Pin-Ups fight in SubwayCombatBoss hard to follow or debug from logs. I want these boss events written to the same "[Start]" trace, once per change, so a run's log shows how the fight went.

LateUpdate already walks the scene every frame. It logs a character's life only when the value changes, using the _lives dictionary, and it reports state machines. I want boss fights traced the same way: only on change, so the log does not flood. Every NpcCombatFSM that is active and has a Selector should be logged when its currentStateName changes, with its RootTr name, Position and the sprite's local height. The ordinary MeleeBlackWarrior1 MeleeEnemy also derives from NpcCombatFSM, so I skip it. Otherwise every grunt would be reported as a boss.

I keep one dictionary keyed by Object for all three kinds rather than three separate ones. The keys are distinct objects, so a fighter, a dialog box and a director never collide, and the method stays small. For InGameDialogBox I log the text when it becomes non-empty and differs from what that box last showed. The boxes are pooled, so the same box gets reused with new lines, and comparing per box catches each new line. For PlayableDirector I remember state plus whether time has reached duration. That way a playing timeline is reported once when it plays and again when it ends. A paused director only updates its stored state and prints nothing. One edge case: destroyed objects stay in the dictionary as keys. That is acceptable for a trace in a single run.

I call Bosses() from LateUpdate after the life loop and before the state-machine loop. The boss tests use these same signals: the IP_Boss reaching "Combat", the dialog "Don't you ever give up?", and the move to SubwayCombatBosRoof. A test should confirm the trace produces no errors in that flow, and that each dialog line and timeline start appears only once rather than every frame.